The Editar/ATUALIZAR button on the main form has to get through several edit cycles in a row. Today nothing checks what happens after a user declines the "Deseja Salvar as informações ?" prompt and then edits again. Declining must leave the records untouched, relock the name and address boxes, and set the button back to EDITAR. The next edit, answered with Yes, must still save, show the saved record and relock. Without this, a user who says No once may find that later edits are never saved.

Right now the Editar/ATUALIZAR flow is covered by two separate tests, each starting from a fresh form. One runs a single Yes cycle: it unlocks the fields, changes both name and address, confirms, and checks that "U-0260003|Bruna|Rua C" is stored, the fields show "U-0260003|Bruna|Rua C de 3", and the button reads EDITAR with both boxes read-only again. The other runs a single No cycle and checks that the records do not change and the form relocks. Neither test checks whether another edit cycle still works after the No branch. If the No branch forgets to reset whatever flag or button text drives the toggle, the next cycle can go wrong without any test failing.

I want one test that runs the whole sequence on the same form. First Editar, answer No, and check that the records match the snapshot, the button is back to EDITAR and both boxes are read-only. Then Editar again, check ATUALIZAR and editable boxes, change only the address to "Rua C", answer Yes, and check the stored record, the displayed fields and the relock. The prompt has to appear exactly twice, once per ATUALIZAR click, so I compare the whole messages list against two copies of it. I leave the name alone in the second cycle and expect "Bruna" in the saved record. That is only right if the name already holds that value at that point, either from the first, declined step or from the starting data, so I still need to check what the opening lines of that step set.

Merging the tests drops the old Yes-only test, but its assertions come back in the second half of the new one, with the messages check now expecting two prompts, so nothing is lost. If the production No branch turns out not to relock fully or not to reset the toggle, I fix it there, so that both branches end in the same locked EDITAR state.